The message boxes in this to-do form still carry the old product name "CydeTia" in their title bars, both on the delete confirmation and on the error shown when saving fails. Users should see "BankPayment" instead, matching the application's namespace and the rest of the product.

In this form, butDelete_Click asks "Delete to-do item [...]?" under the caption "CydeTia". The catch block further down shows err.ToString() under the same caption and then returns false. The namespace is BankPayment.Forms, so the caption is probably left over from an earlier name. Many other forms across the project (contracts, originators, folders, activation, forecast) carry the same stale caption, and they are being renamed at the same time, so this form needs to change with them to keep dialogs consistent.

The smallest fix is to replace the literal caption in both calls. The message text, buttons, icon, the Yes/No check and the return false stay exactly as they are. I could pull the caption into one shared constant, but every other form still uses an inline literal, so I keep the literal to match. Before calling the rename finished, I still need to search the whole project for any "CydeTia" left in titles or resources. A test, likely a manual check, should confirm that the delete prompt and the save-error dialog show "BankPayment" as their title.